The TRF export mode that writes the extended player data (portable header, FIDE ID and birth date on each player line) is being renamed to `TrfWriteMode.Full`, alongside other enum and parameter renames in the project. The TRF writer still refers to the old member name, so it no longer matches the enum. It needs to use the new name while producing exactly the same output as before for every mode.

The writer checks the mode against `TrfWriteMode.TrfPortable` in three places. The top-level write method uses it to choose between `WritePortableHeader` and `WriteStandardHeader`. `FormatPlayerLine` uses it to size the line buffer: 91 + max(rounds, 1) × 10 in that mode, otherwise 89 + rounds × 10. The same method uses it to decide whether to put the FIDE ID (at most 11 characters) at column 58 and the birth date at column 70. `Trf26` is unaffected because it returns early. The enum member is probably renamed to `Full` in its own definition, so these three comparisons have to follow, or the project will not build. I could keep a second enum member under the old name with the same value. I would rather not, because duplicate values make switches and `ToString` ambiguous, and the rest of the project is dropping old names outright in the same way (`GameResult.NotPlayed` to `Ongoing`, `TeamKoTieBreakMode.Berlin` to `BerlinerWertung`).

This is purely a rename, and the branches must behave exactly as they do now. A full-mode line with zero rounds still reserves space for one round. Standard lines keep their shorter length. Other callers that pass the old mode name, such as export UI or settings code and any stored mode strings, probably need the same update and still need a look. A test should pin down the output in full mode: the portable header, the line length with zero and with several rounds, and the FIDE ID truncation and column positions. It should also pin down that standard mode leaves those fields blank.